Stopping a cycle test does not end it cleanly. StopTestCycles only sets a flag, and after the worker reports StoppedByUser its loop keeps going until some later state check ends it. A user who presses stop expects the cycle test to end promptly and be marked as no longer running.

StopTestCycles sets a flag, and the worker thread notices it on its next pass and moves to StoppedByUser. In the state switch, only Timeout, Completed_OK and Completed_ERROR are handled as terminal. Those cases clear mCycleTestIsRunning, raise the event, and end the loop. StoppedByUser is not among them, so the loop carries on after a user stop until some later check ends it.

The fix is to add StoppedByUser to that terminal group of cases. I prefer this to having StopTestCycles stop the worker itself, because the worker then handles every final state in one place. The same caveat applies to it as to the other final states: the event fires here and again on the state change, so listeners can see StoppedByUser twice. I also need to update the summary of StopTestCycles so it says the loop ends.

A test should call StopTestCycles during a running cycle test. It should check that the state becomes StoppedByUser, that mCycleTestIsRunning turns false, and that the worker loop exits without reaching any other state.